The colony test suite has no coverage of the medical noticeboard panel. Nothing checks that picking a colonist through the doctor slot's picker makes them an enabled doctor. Nothing checks that the "let allies medicate" button flips the main player's setting. A regression in either UI path would go unnoticed. I want a test that drives both through the panel, asserts the results, and leaves the world state as it found it.

The suite already drives UI panels directly. J26 selects a colonist and renames them, and WorldFixture.RunFrames is used to let state settle. The medical board, UIBCNoticeboardMBPanelScript, is reachable through MainManager.UIManager's action menus. Its doctor slot opens the NPC selection picker, and ButtonActionSlot(npc) is how a choice is committed. So the test should follow that real path, ButtonActionSelect(0) and then the picker slot. Calling AIMedicalManager directly would skip the wiring I care about. I'll use NpcManager.NpcsMainPlayer[1] as the colonist, and then assert IsContainNpcDoctor and IsNpcDoctorEnabled.

For the allies toggle I read AIPlayerMedicalInfo.IsLetAlliedMedicate for NTSettings.MAIN_OWNER_ID first. After ButtonActionLetAlliedMedicate(null) I assert it is the negation. Asserting a fixed value would depend on whatever earlier tests left behind. The world is shared across tests, so cleanup belongs in a finally block. It flips the toggle back only if it differs from the start. It also removes the doctor with NT_RemoveDoctorClient and runs a few frames. After that I assert the NPC is no longer a doctor, which checks the cleanup itself. Whether index 0 is always the doctor slot and whether index 1 is always a valid colonist probably needs a look. The name J25 keeps it ordered just before J26.